The attached-property getters in the common style helpers handle their stored values inconsistently. Some cast the result needlessly, and one casts in a way that can throw. Each getter should return whatever is stored, unchanged and without casting. This keeps reads predictable and the helpers uniform.

In ComboBoxExtensions, GetPreview wraps Element.GetValue(PreviewProperty) in an (object) cast. GetValue already returns object, so the cast does nothing and only adds noise. The placeholder helper has the same pattern with real consequences. GetPlaceholder casts to string even though its declared return type is object. If a non-string value ends up in PlaceholderProperty without going through SetPlaceholder, reading it throws instead of returning the value. I'm dropping the cast in both getters so they just hand back what GetValue gives. I'm leaving the setters alone: SetPreview still copies a ComboBoxItem's Content into a fresh item, and SetPlaceholder still casts to string as its doc comment states.

For GetPreview the behaviour is identical before and after. A test should still pin it down. For a plain value, GetPreview should return the same instance passed to SetPreview. For a ComboBoxItem, it should return a different ComboBoxItem whose Content matches. Unset, it should return the property's default. Other getters in these helpers probably deserve the same look.